When the background worker task fails with an ordinary exception instead of being cancelled, the exception escapes the box's cancel-and-wait path and the box does not close cleanly. The box should still close and clean up, and the caller should learn the outcome from the task afterward.

Right now the cancel path calls tokenSrcWorkerTaskCancel.Cancel() and then awaits workerTask inside a try. It catches only OperationCanceledException, and its comment says outright that other task exceptions are not caught. So if the worker has already faulted, or faults while winding down, awaiting it rethrows that fault out of this handler. The exception goes up through whatever triggered the close, and the cleanup after the await never runs.

I will widen the catch to Exception. That one catch then covers both the cancelled case and the faulted case, and I will update both comments to match. Swallowing the exception here loses nothing, because the task still holds it. The caller can read workerTask's status or exception once the box closes, and I still need to check that the caller really does this. A test should fault the worker, trigger cancel, and check two things: the box closes without throwing, and the faulted task is still visible to the caller.